When the ingredient selection step starts, the first ingredient's entrance does not use the timing derived from the circle speed and the number of ingredients. It should match the others, so the ingredients enter in step with the circling animation and the voice-over.

In Start, EnterIngredients(_ingredients[0]) runs right after base.Start(). That is before the block that sets _circleTime from the first ingredient's CircleAngularAction.speedRate and then sets enterTime to _circleTime divided by _ingredients.Length. So the first entrance reads whatever enterTime held before, probably a default. It does not get the computed value. The ingredients after it are presumably timed with the correct value, so the sequence starts out of step.

The simplest fix is to move the EnterIngredients call to just after that timing block and before the loop that assigns each stopAngle. I would not recompute the timing inside EnterIngredients, because Start already owns it. The call still indexes _ingredients[0] outside the length and null guard, so an empty array deserves a look. A test should confirm that the first ingredient's entrance uses the same enterTime as the ones that follow.